The registry helpers in PHotKeySwitch open or create a key under the current user's hive on every read or write, and they never close it. Each call to getMSKey, setMSKey or the DWORD setter leaves a handle open until garbage collection happens to finalize it. The app reads and writes settings repeatedly, so these handles pile up. Each key should be released as soon as the read or write finishes. What callers see must not change: the same return values, empty string for missing keys or values, true/false for writes.

Right now getMSKey calls Registry.CurrentUser.OpenSubKey(keypath). If the key exists, it returns the value's ToString, falling back to "" when GetValue yields null and ToString throws. Both setters call CreateSubKey(keypath) and SetValue, and the DWORD one passes RegistryValueKind.DWord. In all three paths the RegistryKey is a local that is simply dropped. RegistryKey is IDisposable and wraps a native handle, so nothing closes it deterministically.

The smallest fix is to put each key in a using block. I'm choosing using over try/finally with Close because the early returns inside getMSKey make explicit closing awkward, and using releases the handle on every return path and through the catch. OpenSubKey can return null, and using tolerates a null resource, so the existing null check can stay inside the block unchanged. In the setters, the using block sits inside the existing try. If CreateSubKey or SetValue throws, the exception still reaches the catch and the method returns false. The return true after the block runs only once the key has been disposed. I'm keeping the comments about missing values returning "" and DWORD storage with the code they describe. I'm not changing behaviour, only lifetime.

I don't expect callers to need changes, since signatures and results are identical, though any other place in the project that opens keypath probably deserves the same look. A test should confirm that reading a missing key or value still returns "", that a write followed by a read round-trips the string, that the DWORD setter stores a DWord kind, and that repeated calls don't keep handles open.